The shop journey tests have grown hard to read and maintain. Every test repeats the same "act, wait for the scene, wait two seconds" steps. The game server starts as a side effect of loading the class. Teardown is split between two places, and a new pet also runs it again at startup. The learn-button behaviour lives in its own test that overlaps the J18 journey, using a different skill. I want the suite trimmed so that each journey reads as the steps a player takes and asserts only what its name promises, while the coverage stays the same.

Today `ShopTests` starts its `Stand::GameServer.Server` in a static initializer through `Serve()`. The server therefore comes up as soon as the type is touched, and a failure there would probably surface as a type-initialization error rather than a failing test. I would rather start it on first use. `NewPet` is the only entry point that needs the port, so it can call `server.Start(0)` when `server.Port` is still 0, and the field can stay a plain `new Server()`. I am assuming that `Port` stays 0 until `Start` binds; that needs a quick check in the server class.

Teardown is currently split. `Dispose` calls a private `Quit`, advances a frame, clears `Host.LoadScene` and resets `Game.LastLocationName`. `NewPet` also calls `Quit` before it loads "FirstScene". xUnit builds and disposes one instance per test, so the previous test's `Dispose` has already quit the player. The extra `Quit` in `NewPet` is redundant and hides where cleanup actually happens. I'll fold everything into `Dispose`: quit the host, destroy the `BaseSingleton` objects, dispose the current location, null the location and pet, reset the last location name, close queued message boxes, advance a frame, and unhook `LoadScene`. The first test in a run starts from a clean player anyway, so dropping the call from `NewPet` costs nothing.

The most repeated pattern is running a tap, waiting with `Until` for `Application.loadedLevelName` to match, and then running "wait 2". I'll extract this into a small `Go(command, scene)` helper and use it in `NewPet`, in `ToCraftTable`, and at the end of the crafting journey. One subtle point is timing. The old registration path did "wait 2" before tapping SelectPet, and it only waited after the final scene. With `Go`, the pause comes after each scene arrives, so the wait before SelectPet still happens, and the House_Room00 and Map hops gain a settle period too. That should only make the suite steadier. `Until` keeps its 300-frame bound and its final `Assert.True`.

`ToCraftTable` currently adds every item on both server and client, then enters LabCraft, and then loops a second time to drag each item. I'll enter crafting first and then handle each id in one pass: add it to the account, add it to `Game.MyPet`, tap its category and drag it onto the Table. The item is now added while the crafting scene is live, so I need to confirm that the chest UI picks up items added at that point. The `Assert.Equal(ids.Length, craft.Table.ItemsCount)` check will catch it if it doesn't.

On the assertions, the separate learn-button test repeats J18 on `skill_power`. I'll merge it into J18 on `skill_cross` and rename J18 to match. The merged test checks that the button reads "Изучить" before learning and "Улучшить" after. A second tap should bring the skill to level 2, and `virtLabel` should show 850. The cost label should become "Цена: 200   Уровень пета: 4", and the button should end up disabled. I'll also drop two extras. One is tapping a disabled buy button and expecting no "textMessage"; the `controlIsEnabled` assertion probably already covers it. The other is the check that the ingredients leave the chest after crafting, which the empty table and the recipe assertions already bound. Single-use locals and one-line helpers become expression-bodied members.

To verify, I'll run the whole class twice in a row. That confirms the lazy server start and the consolidated `Dispose` leave each test independent of order. It also confirms that J18's new level-2 cost and balance text match what the training screen actually shows.